Two problems in sticker pack handling need fixing. When no exclusions are passed, recollecting packs can hand out stickers that populated packs already hold. The "all collected" check can also report completion while some stickers are still missing, because forced duplicates inflate the count. Both results should be correct.

In ObtainStickerPacksToRecollect, exclusions uses the null-conditional operator before Concat. When the caller passes null, which is the parameter's default, the whole expression is null. The stickers already in populated packs are then never excluded from random selection, so a repopulated pack can contain them again. I'll treat a null argument as an empty sequence and always concat the populated stickers. That keeps the intended shuffle behaviour for both call styles, and callers that pass a real list behave as before.

Further down, the completion check compares collected.Count() with stickerManager.Stickers.Count(). As the existing comment admits, duplicates can reach or pass that total while stickers are still missing. The method already builds notCollected for its log output, so returning !notCollected.Any() answers the question directly. Tests should cover a null exclusions call that still skips populated stickers, and duplicate-heavy collections with a gap, which must now return false.